Several local variables in RoadManager have names that describe something other than what they hold, and this makes the road and background code harder to follow. The object returned by createPowerDown is called "gate", though gates are a different thing in the same class. The absolute position of the next road tile is called "positionDelta". The clamped ratio of current speed to max speed that drives the background colour is called "alpha". Rename them to say what they hold, and keep behaviour exactly as it is. The same cleanup is going into the sibling manager classes.

Reading RoadManager, createPowerDown instantiates powerdownPreFab and puts the object half a road length forward and between 1 and 3.5 units up. The local holding it is called "gate", and so is the caller's local where the power-down is attached to nextRoad through SetAttachedGameObject. That caller sits right next to the "Next Gate" logic, where a reader could easily mix up a power-down with a real gate. In the procedural road creation branch, "positionDelta" starts as lastRoad's position and then has the scaled forward vector added to it. So it is an absolute position from start to end, never a delta. In the background update, "alpha" is the clamped ratio of current speed to playerMaxSpeed, which has nothing to do with transparency.

The fix is pure renaming. The power-down locals become powerDown, the tile position becomes newPosition, and alpha becomes speedRatio, which is also the name DrivingManager's UpdateBackground uses for the same value. DrivingManager already has its own createPowerDown and is getting the same gate-to-powerDown rename, so matching its names keeps the managers readable side by side. I could also have folded the repeated createPowerDown into a shared helper, or simplified the per-component multiply of roadForward. Both would change structure rather than just names, so I'll leave them for a separate change. The new names mustn't shadow anything else in scope. These are all method locals, so that shouldn't be an issue, but I'll check each method for existing fields or parameters with the same names.

None of these are fields or public members, so nothing outside the methods can refer to them and no serialized Unity data is affected. The saturation comment, which says saturation stays 0 until about 59% of max speed, still holds, since the expression is unchanged apart from the variable name.

No new test is needed because behaviour stays the same. The checks are that the project compiles and that a quick play session still spawns power-downs at the same heights, places tiles end to end, and shifts the background colour with speed as before.